The game script and a few related scripts are full of explicit casts that do nothing: `(int)` on values that are already `int`, `(CellScript)` on results of `getCell` and on elements of `cells` and `rowOfGems`, and `(Material)` on a mesh's material. They add noise, make the grid and matching code harder to read, and suggest type conversions that do not actually happen. We want these redundant casts gone so the code reads as it behaves, with no change in gameplay, scoring, daily catch counts or trawler rendering.

The game script already works, but a recurring pattern clutters it. Match detection in the horizontal and vertical scans assigns `testCell = ( CellScript ) getCell(...)`. The gem-dropping and refill code does the same for `destination` and `destinationCell`. The row-building loop casts `rowOfGems[i]` to `CellScript` on every access to `rows` and `rowCount`. The board-flip loop casts `cells[index]`. The `PoolSize` property wraps `poolSize` in `(int)`, and the daily catch tally casts `af.Quantity`. Each of these casts only compiles away cleanly if the source type already converts implicitly to the target, and I expect that it does here. `getCell` probably returns `CellScript`, the arrays are probably typed `CellScript[]`, and `poolSize` and `Quantity` are probably plain `int`s. I still need to confirm each declaration before I strip anything.

I want the casts removed rather than replaced by something like `var` or helper accessors. The variables are already explicitly typed `CellScript`, so simply dropping the cast keeps the declared type visible at each call site. It also keeps the change minimal, with nothing to rename or restructure.

The edge case that matters is a cast that is not actually redundant. If `getCell`, `cells` or `rowOfGems` were typed as a base class or `object`, removing `(CellScript)` would fail to compile, which is at least loud. A numeric cast is the quieter risk. If `Quantity` or `poolSize` were a `float` or `uint`, removing `(int)` would either break the build or, in some contexts, change overload resolution. So before touching `addFishToCatch( af.Fish.Index, af.Quantity )` I check that `Quantity` really is `int`. Otherwise a different `addFishToCatch` overload could be picked. The `af.Quantity > 0` guard stays as it is.

The same `Quantity` cast appears in the daily catch intro script, where `activeFish.Quantity` is copied into a local `int Quantity`. That has to go at the same time for consistency. The trawler script's `(Material)meshes[0].material` is redundant because `material` already yields a `Material`. Removing it does not change behaviour, though I note that accessing `.material` rather than `.sharedMaterial` still instantiates a material, exactly as before.

Since nothing behavioural changes, the real test is that the project compiles with no new warnings and that play is identical. Matches of three in rows and columns still clear, and falling gems land in the right cells. The board flip still mirrors correctly, the daily catch counts match the fish caught, and the trawler tint still applies. A quick play-through covering a cascade and a level end should be enough to confirm that.